The parameters and fields that carry the application server address are named valueA and valueB throughout the server-connection class, its COM interface and the channel wrapper. Only a doc comment says that the first is the host and the second the port. Anyone reading Set_Appserver, or calling it through COM, has to guess or dig for that meaning. The names should say what they hold, and behaviour must not change.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IProgramService>(valueA, valueB). InicializaServer later replays the stored pair to rebuild the same channel before it logs in again. ServiceWrapper concatenates the pair into net.tcp://{valueA}:{valueB}/{name of T}. That makes the first value the host and the second the port, but only the wrapper's summary comment says so. The names carry no meaning anywhere else.

I'm doing a pure rename. The fields become g_host and g_port. The parameters of Set_Appserver on the class and on the IKNmPrisr interface become host and port, and the ServiceWrapper constructor gets the same names. Its summary then describes the address directly, with no need to map valueA and valueB. I could add a comment on Set_Appserver instead, but comments drift. The names travel with every call site and with the COM type library.

Order and types stay the same: both are still strings, so the port stays a string. Parameter names change no binary behaviour, since COM binds by position and the interface GUID and method order are unchanged. A caller that uses named arguments would break, though, so I should search callers for valueA or valueB. A test only needs to pin that Set_Appserver followed by InicializaServer still builds the same net.tcp address from host and port in that order.